When an item is dropped onto an icon group and the shortcut copy or creation fails, the group still behaves as if a new item arrived. It refreshes and records a new order. Nothing was actually added, so the list should be left as it was.

In the drop-handling code, both the copy branch, which calls CopyLink into RootPath + GroupPath + "\" + currentName, and the create branch, which calls CreateLink to a ".lnk" path, set updateAfterMove = true unconditionally. The flag is set whether or not the link was written. If the copy or creation fails, for example on a bad source, an access problem or a name conflict, the later refresh and order bookkeeping run anyway. For name-sorted groups that means recording the order twice around an item that does not exist.

I plan to assign updateAfterMove directly from the return value of CopyLink and CreateLink. I'm assuming both already return a bool that means success. I still need to check their signatures, and make them return one if they don't. Wrapping each call in a try/catch here would duplicate error handling that probably already lives inside those helpers.

One gap remains: the SetOrderItems call under isSortByName still runs in the create branch regardless of the result, so that path needs a look. A test should drop an item whose link copy fails and check that the group neither refreshes nor changes its order. It should also check that a successful drop still updates the group.